The undo button for the whole log does not leave the form showing what the file holds. After an edit is saved and undone, the fields still show the edited text. After a new QSO is added and undone, the form can be left on a row that is gone. Undo should always show the stored QSO.

The database undo walks m_DataSet.Tables and calls RejectChanges on copied rows, then clears m_DIRTY_Mode and re-enables controls. Two things go wrong. First, rejected Added rows vanish while m_BindingSource may still sit on one of them, so the grid points past its rows. Second, under Mono the bound text boxes are not refreshed after RejectChanges, so an undone edit still shows "edited". Before rejecting, I'll step the binding source back with MovePrevious while Current is an Added row and Position is above zero, the same way Undo_QSO does. After rejecting, I'll call ResetBindings(false) so the fields read the record again. Forcing a reload of the whole table is the other option, but it would lose the position.

The test seeds W1AW with comment HQ. It edits the comment, saves, undoes, and expects HQ. Then it adds K1XX, undoes, and expects the call field to show W1AW again.